The doctor-side UI tests in PostOp.Tests.Jobs cover creating a case and inviting its patient, but they stop there. Several doctor workflows that sit after case creation have no end-to-end check. These are turning a workbench photo into a handling record on a chosen case, publishing the recommended plan so the case gets its follow-up tasks, creating and listing a personal plan template, and reviewing a patient's feedback on a task. The goal is for the test suite to drive each of these flows through the real screens and confirm that the expected records reach the store, so regressions in them are caught.

The existing tests in this class drive the app through helpers like Tap, Screen<T>, Until, OnMain, Answer and Tab, and they check results against Store. The last visible test ends with a case created by WithCase, an invitation sent, and the patient's account appearing in Store.Accounts. Nothing in the file goes past that point. The plan editor, the template screens, the photo workbench and feedback review are never exercised.

Several of the new flows need the same setup. One is a case with a filled plan form, meaning a main diagnosis, a treatment and an operation date. Another is a case whose plan is already published. I'll write two static helpers rather than repeat those steps. PlanFor taps FollowupCommand on the detail and picks the first disease in DiseaseDataViewModel and the first operation in OperationDataViewModel, confirming the operation. It then sets Case.OperationDate to four days ago on the main thread. The date is only there so the plan has a plausible operation date. WithPlan builds on it. It uses RecommentCommand (the misspelling is the project's name and I keep it), publishes from TemplatePreviewViewModel, and waits until Store.Plans contains the case id. Then it pops back to PatientDetailViewModel through Application.Current.MainPage.Navigation, so later tests start from the detail screen.

For the photo test (D10) I need a real image file. I'll write a 4×4 PNG to the current directory with Android.Graphics.Bitmap and add its path to PhotoTakingViewModel.ImagePathList directly, because driving the camera is not practical. After saving, I assert that WorklogAddingViewModel shows exactly that photo. Then I select the case by patient name through PatientManagementViewModel, set a comment, and wait for a Store.Handlings entry with that comment and a non-empty AttachmentIds. Waiting on AttachmentIds is what proves the photo travelled with the record and wasn't dropped.

D11 is small: after WithPlan, some Store.Tasks entry must carry the case id. D12 opens MyTemplateCommand from the plan form. It goes through PlanListViewModel.ManageCommand to TemplateListViewModel.AddCommand, names the template, picks the first diagnosis and first base template, moves on to TemplateSectionViewModel and saves. It then waits for the list to show the new name. Matching by name rather than by count avoids interference from templates other tests leave behind.

D13 needs a patient answer that the app itself can't produce from the doctor side. I'll invite the patient, wait for the account and the task, and call PostOpServer.Fup.Answer on the store to simulate the patient's feedback. Back on the detail I refresh and tap the list item whose BusinessId is the task id. Then I review through FollowupItemDetailViewModel and CommentViewModel, and finally wait for PostOpServer.Fup.Notes for that task to contain the review comment. Refreshing before tapping matters, because the detail list was loaded before the answer existed. Answer's trailing null arguments probably stand for optional attachments or scores. It's worth a quick check of its signature before relying on them.

All lookups but the photo check go through Until, so list loading and async saves are waited for rather than assumed. Every view-model mutation happens inside OnMain to stay on the UI thread, as the existing tests do. No production code needs to change. These tests only depend on commands and properties the view models should already expose, which I'll confirm as I write each step.